Temp files under Data_Dir\Temp are built with a ".Tmp" extension in some places, while the routines that read them back build the same names with ".tmp". The two spellings only agree on a file system that ignores case. Every writer and cleaner should use the one lowercase ".tmp" spelling that the loaders use, so the names match exactly whatever the file system.

In this form the cleanup loop builds Kuiki_header & Add_kbn_nam(Add_Position) & "_部位集計_" & Trim(Str(J)) with ".Tmp" and deletes each file that Dir reports. The division split opens Temp_Path_name_Header & "_" & Set_Ident_Code(Sech_data) & ".Tmp" in OpenMode.Output. Comments elsewhere say the loaders build these names as ".tmp". The pairing works today only because Windows ignores case in file names. On a case-sensitive volume, the Dir/Kill cleanup would probably miss files written as ".tmp", and readers would not find files written as ".Tmp".

I want a single spelling. Lowercasing the writers is the smaller change, because the readers already use ".tmp". I will make the same change at the matching sites in the Tekkotu, Rc, RcKobetu and Module_Sharing files. I will also drop the comments that explain the case mismatch, since the mismatch goes away. Any remaining ".Tmp" literal elsewhere still needs a search. A test should confirm that the path each writer builds is byte-identical to the path its reader builds, and that cleanup removes files 0 through 4.